Loop indices in the counter-class passive action are named `num` in one place and `i` in another, and one loop copies the fighter into a throwaway local before unhooking it. The subscribe and unsubscribe loops should read the same way, with no change in behaviour.

In the setup, the passive action walks `CombatManager.Instance.GetFighters(!Executer.IsPlayer)` with an index called `num` and adds `Enemy_OnEnemyPreAttack` to each fighter's `OnPreAttack`. In `EndAction` it walks the same list with `i`, copies each element into `abstractFighter`, and removes the handler through that local. The two loops should be mirror images, but they read differently. The extra local adds nothing. `AbstractFighter` is probably a reference type, so unsubscribing through `fighters[i]` directly works the same as going through the local. That should be confirmed.

My plan is to rename `num` to `i` and drop the local, and leave the loop bounds and the event wiring untouched. The existing comment about enemies added after combat start stays accurate. I am not fixing that gap here, because this is a readability pass and should not change behaviour. The same rename runs through other files, such as the consumable developer window. No new test is needed; the existing behaviour around subscribing and unsubscribing in combat should still pass.